When the port-route query falls back to the legacy route scan partway through, because the port lookup hits a COM error on some object, routes come out wrong. Objects that the port loop never reached get no links from the legacy scan. Objects that were already linked, whether earlier in the same call or by a previous call sharing the processed set, can be linked a second time. After the fallback, every requested object should end up linked exactly once. Objects already handled should not be linked again, and repeated calls with the same processed set should also avoid duplicates.

The query method first runs the port loop over `ids` unless `IsLegacyPortRouteRuntime` is set. That loop can flip the runtime into legacy mode on its first COM error, and a second check then runs `ScopedRouteScan` over the same ids. `ScopedRouteScan` receives the caller's `processedObjectIds`, and for each relevant source or target end it only links when the set is null or already contains the object. So the filter is backwards. It admits the objects that were already handled and drops the ones still missing, which is the opposite of what a fallback should do.

I want the scan to skip objects that are already linked and link everything else. I'll flip both the source and target checks to `!processedObjectIds.Contains(...)`. A null set still accepts every relevant end. The set passed in also has to describe the right objects. It should hold whatever the caller had already processed, plus the objects the port loop successfully linked in this call before the switch. I'll build a local `linkedObjectIds` by copying `processedObjectIds`, or starting empty when it is null, before the loop. Each successful port-loop link adds its object, but only while the runtime is still non-legacy. I copy instead of writing into the caller's set so that the scan's filter isn't mixed up with the caller's bookkeeping midway through.

After the scan, I'll union all of `ids` into `processedObjectIds`, if it is not null, so a later call with the same set doesn't link these objects again. Whether the non-legacy path already records its ids in `processedObjectIds` somewhere else still needs a look. With a null caller set, the scan now gets an empty set instead of null. That behaves the same unless the port loop linked something, in which case those objects are correctly skipped.

Tests should cover several cases. First, a COM failure on the second of three ids: the first keeps its port link and is not re-linked, and the other two get legacy links. Second, a pre-populated processed set: its members are skipped. Third, repeating the call with the same set: no new links. Fourth, a null processed set when legacy mode is active from the start: every relevant end is linked.